Cards that show both sides (those with `ez` set) sometimes render with the wrong side visible. Which side ends up on top depends on a stored per-card flag rather than on how the card is actually oriented on screen. Because triangles are not culled, a card that has been flipped or rotated by its transform can show its back when it should show its face, or the reverse. The side facing the viewer should always be the one that appears.

In `DrawCard`, a card with `ez` set is drawn twice: the face with `mDisplay`, and the back with a matrix rotated π about Y and multiplied onto `mDisplay`. Since nothing is culled, whichever is drawn second wins. Today `card.eZ` decides the order. When it is true, the back is drawn first, then the display matrix is re-applied, so the face probably comes last. That flag says nothing about the actual transform, so an animated flip or a matrix that ends up pointing the card away from the viewer leaves the wrong side on top. I want to take the decision from the geometry: `mDisplay` is already in hand after `GetCardMatrix`, and the sign of `M33` tells me which way the card's local Z points after transformation. I treat `M33 >= 0` as face up, so the exactly edge-on case counts as face up, which doesn't matter visually. Doing real culling would be a larger change to the rendering state.

The callback path depends on the same choice. `DrawCallback` must run with `mDisplay` set, so it has to re-apply the matrix only when the back was drawn last. That guard must use the new face-up value, not `eZ`, or the callback runs under the rotated matrix. Other code may still set or read `eZ` for this purpose; I need to check whether it is still needed. A test should pin down that a card whose transform flips its Z axis draws the back last and that the callback still receives the display matrix.